Three problems in the headwear guessing game. The "50/50" hack greys out and disables the wrong set of pictures, so the choices the player actually taps stay fully active. When the buttons fade out, the sixth picture in both sets (the salwar) stays on screen while the other five disappear. Saving scores uses values loaded earlier instead of what is currently stored. After a replay, total points are added to a stale base, and the top score check may compare against an out-of-date best. Disabling, fading and score saving should all behave correctly.

The screen has two parallel sets of six pictures, `image_hb1`–`image_hb6` and `image_hbSelect1`–`image_hbSelect6`. In both 50/50 branches, and in `FadeButtonsIn`, the code looks up the `image_hb` views and sets `Enabled` and `Alpha` on them. `intSplitCard1` and `intSplitCard2` pick the surviving options, and every picture that matches neither gets `Enabled = false` and `Alpha = 0.2f`. The player actually chooses through the `hbSelect` views, so the hack dims and disables pictures that are probably not the touch targets. The real choices stay fully live.

I'll point all three lookups at `image_hbSelect1`–`6`, keeping the same local names (`imageHat`, `imageTurban` and the rest) so the conditions below them stay untouched. In `FadeButtonsIn`, the reset of alpha to 1 and `Enabled` to true then applies to the same views the hack disabled. That matters, because otherwise a disabled select button would never come back next round. The `ImageFadeIn` calls on `image_hb1` and its siblings can stay as they are, since they animate visibility rather than interactivity. I could instead add click guards to the `image_hb` views, but that would duplicate state the select views already carry. Retargeting the lookups is the smaller fix.

`FadeButtonsOut` fades only five pictures from each set, and its doc comment says so explicitly. The comment records the behaviour but gives no reason for it. The result is that the sixth picture lingers after the rest vanish, which looks like a bug rather than intent. I'll add `image_hbSelect6` at a 250 ms offset and `image_hb6` at 450, continuing the existing 50 ms stagger of each set, and drop the comment since it would become false.

`SaveScoreData` compares `score` against `statsManifest[0]` and adds `points` to `statsManifest[1]`. According to its own comment, those are values that were already loaded. If the game is replayed without reloading them, the top score check uses an old best and the total is rebuilt from an old base, losing earlier games' points. Reading `prefs.GetInt("TopScoreManifest", 0)` and `prefs.GetInt("TotalPointsManifest", 0)` at save time fixes both. The default of 0 handles a first run where neither key exists. The top score check still runs regardless of `MainActivity.boolOnline`, and only the total and `PointsHistory` are gated on being online; I'm not changing that split. I'll rewrite the summary comment to describe the read-back behaviour. Whether `statsManifest` is still needed elsewhere, for example for display, needs a look, but that is outside this fix.

One edge case is that `intSplitCard2` comes from `Next(4, 7)`, so it is always 4, 5 or 6, while `intSplitCard1` presumably falls in 1–3. Exactly two select views should survive the hack. The retargeting doesn't change that selection logic, only which views it acts on.

Tests should check four things. After the 50/50 hack, exactly two `hbSelect` views should be enabled at full alpha and the other four disabled at 0.2. After `FadeButtonsIn`, all six should be enabled again. `FadeButtonsOut` should fade all twelve views. Saving two games in a row while online should make the stored total the sum of both games' points. The stored top score should change only when a score beats the value currently in preferences.